The UI test helpers only give up on a stuck dialog after ten seconds, and only while some answer is still waiting. A dialog that shows up unexpectedly, or an expected one that never appears, therefore either hangs the run or passes silently. The helpers should bound every modal window's lifetime, make the test fail when a wait went unanswered or a window had to be forced shut, and answer open and save dialogs with a chosen path. Cleanup should also work for windows other than the main form, so that a suite can cover the rest of the editor safely.

Today WhenShown starts one timer per call. Every 50 ms it walks Application.OpenForms looking for a visible form with the given type name. If it finds one, it disposes itself and runs the answer. After 200 ticks it disposes itself and sets DialogResult.Abort on every modal form. Stop clears m_DocChanged on a MainForm and disposes it. Nothing records whether a wait was ever satisfied.

That design has three gaps. First, the timeout belongs to whichever answer is waiting, so a modal window that appears when no answer is pending is never closed and the test hangs. Second, when the timeout fires the test just continues, so a dialog the test expected but never saw, or an unexpected one that got aborted, doesn't fail anything. Third, the tick handler iterates Application.OpenForms directly while answers or aborts can open and close windows, which risks changing the collection mid-enumeration. I'll snapshot it into an array through ICollection.CopyTo and use that everywhere.

Rather than keep a countdown in each answer timer, I want a single watchdog that exists for the whole test. WhenShown creates it lazily on first use. Each 50 ms tick it looks for a visible modal form, counts consecutive ticks while one exists, and resets the count when none does. At 100 ticks it records the type name in unanswered, aborts that window, and starts counting again. The count is tied to some modal being open, not to one particular window, but in these tests only one is usually up at a time. Each answer timer registers itself in a pending list and removes itself when it fires, so whatever is still listed at the end is a wait that never came true.

Stop becomes the point where this is judged. It widens to take any Form and only clears m_DocChanged when the form is a MainForm, because the new license form tests drive a LicenseForm and need the same cleanup. It disposes the form, takes the pending count and the unanswered name, disposes every leftover timer and the watchdog, and resets the static state. Only then does it assert that nothing was pending and nothing was aborted. Asserting last matters because the fields are static and shared across tests. A failing assert must not leave timers running into the next test. A test that never calls WhenShown gets no watchdog, which is acceptable because it has no dialog to wait on.

The main form tests also open files, so I need AnswerFileDialog. It waits for a form named "DialogForm", probably the window the runtime uses for its file dialogs; that still needs a check on the target platform. It types the path into the editable drop-down combo box and clicks whichever button reads "Open" or "Save". It sets the text in one pass and clicks in a second, so the path is in place before the click regardless of control order.

The tests should pin down a few things. Opening a malformed file through the answered dialog shows the message and then the raw text. The license form refuses bad keys with the expected messages, and Stop works on it. A test whose expected dialog never appears, or which leaves a stray modal open, fails in Stop instead of hanging.